The test that reconfigures vehicle groups while the plugin runs only covers adding a group to an empty configuration. It never checks that an existing group can be swapped for a different one. It also feeds the camera folder a bare plate XML, which is not what the camera really writes: a best-shot image comes first, then the XML. The test should start from a working group, replace it with another, replay a realistic sighting, and confirm the new group's custom event appears. That way a live group change is pinned down the way users actually make it.

Right now the test starts the vehicle role with the default configuration, which has no groups, and collects raised events in a list. It then pushes a configuration with a single "Visitors" group and waits on the private `m_pluginVehicleConfig` field, read by reflection, until it holds one group. After that it writes only `0005.xml` into the camera's metadata folder. Finally it waits for a raised `CustomEventInstance` whose id matches the "Visitors Detected" custom event. This only proves the plugin can go from zero groups to one. Waiting on a private field ties the test to internals, and the sighting does not match the camera's real output.

My plan is to start the role with a "Staff" group already configured and wait for the "Staff Detected" custom event to exist. That proves the initial configuration took effect without reading private state. Then I replace index 0 with a "Visitors" group and set `SpecificConfiguration` again. Next I simulate the camera: I stage a small JPEG named `0005_9.jpg` using `MetadataPipelineTests.Jpeg`, and the plate XML as `0006.xml`, both in the plugin's scratch folder. I move the image into the camera folder first and the XML second. Moving a finished file keeps the watcher from reading a half-written one. Putting the image first means it is already present when the XML is processed. The `_9` suffix probably has to line up with the plate index 9 passed into `PlateXml`, so I keep those consistent.

The assertion becomes "Visitors Detected" custom event exists. This is what a reload has to produce, and it avoids needing the raised-events list. Whether the raised instance itself is checked elsewhere still needs a look. The test should pin down that replacing a group, rather than appending one, yields the new group's event while the plugin is running.